The devil-stage rewards window works, but its locals have names that say nothing: a slot count called `num`, labels called `child` and `child2`, a string called `text`, a per-iteration copy called `m_v`, and a boolean called `flag`. `m_v` even looks like a member field. Whoever next changes how rewards are shown, granted or animated has to work out what each of these means first, and can easily make mistakes. Please give these locals names that describe their purpose. Nothing players see or receive should change, including labels, delayed coin and pet-point grants, fly animations, and button refresh timing.

The window does three things, and each has a local that is hard to read. When it initialises, it takes the larger of the hard stage's reward item count and the number of reward slots, then loops over that range. For each slot it fills in the reward. For Item rewards it also sets the "ItemName" label to the localised item name, and for Gold rewards it sets the label to "金币". In `GetRewards` it walks `reward.Items`, adds up gold and pet points, and schedules the actual `AddCoins` and `AddPetPoint` calls one second later through `Timer.AddDelayFunc`. Item rewards are added to the inventory right away. The collect handler plays a fly animation for each reward that has a matching slot. A boolean records whether any item fly has started, so that only the first one gets `RefreshVideoBtn` as its finish callback. If no item fly happened, the handler falls back to a delayed action after 1.5 seconds.

Only the names are wrong, not the behaviour. `num` becomes `slotCount`, because it is the number of slots the loop visits. `child`/`text` and `child2` become `nameLabel` and `itemName`. I can use `nameLabel` in both the Item branch and the Gold branch because they are sibling blocks, so C# allows the same local name in each without a clash. `flag` becomes `hasItemFly`, which states exactly what the two checks on it ask.

The one rename that needs care is `m_v`. It has the member-field prefix, but it is a local copy of the foreach variable, and that copy exists because the delayed delegates close over it. I rename it to `capturedValue` so the reason for the copy is visible in the name. I keep the copy itself instead of reading `rewardValue.Value` inside the lambdas. Depending on the compiler version, a closure over the foreach variable may share one variable across iterations. In that case every delayed grant would read the last reward's value. A per-iteration local avoids that no matter which toolchain is used, and the new name makes it less likely that someone "simplifies" it away later. In the Item branch the name swap applies to the value argument, while `rewardValue.ItemId` and `rewardValue.TimeLimit` stay as they are.

I could go further and hoist `this.m_hardStage.Rewards.Items[i]` into a local, or restructure the loops. That would change more lines and mix a behavioural-looking edit into a pure rename. I leave it out so the change is easy to check line by line.

Edge cases are about scoping and shadowing. The new names must not collide with any field on the class, and I still need to check that there is no `nameLabel`, `itemName`, `slotCount` or `capturedValue` member that a reader could mistake for the local. Each delegate must still reference the renamed local and not the loop variable. Nothing outside this file should be affected, because every name involved is a method-local.

For verification, a test or manual pass should confirm the following. The label text still reads as before for Item and Gold rewards. Gold and pet-point totals still accumulate, and the delayed grants add each reward's own value, not the last one's, when a stage has several rewards of the same type. `RefreshVideoBtn` fires once when at least one item flies. The 1.5-second fallback still runs when there are no item rewards.